When the line-splitting routine in BorderPointMerger cuts a polyline at nodes that fall inside segments, the resulting pieces come out wrong. The corner vertex right after a split point is dropped, so a piece that runs around a bend loses its bend. The line's end vertex can also be added again as a split point even though a node already sits on it. Pieces should follow the source geometry exactly, with no missing corners and no extra pieces.

LineDivide first gathers split points into xTra/yTra, with ktr giving each point's segment index. It then adds the line's end vertex as a last split point unless it lies within tol of a recorded point. Today that check looks only at xTra[nn], the last recorded point. If a node on the end vertex was recorded earlier (probably because points are collected in node order, not in order along the line), the end vertex gets appended a second time. I will compute the minimum distance over every recorded point from 1 to nn and compare that against tol. When the pieces are built, the copy loop takes source vertices strictly between kk and kT. A split point inside a segment carries the index of that segment's end vertex, so that vertex is the next one on the piece and is currently skipped. The loop must start at kk. The existing within-tol check already drops the vertex when the split point lies exactly on it, so no duplicate point appears. I will update the comments to match.

The test should use an L-shaped polyline (0,0),(10,0),(10,10) with three nodes: (5,0) inside the first segment, (10,5) inside the last, and the end (10,10) listed before (10,5). It should pin kNew at 3 and the piece counts at 2, 3 and 2, with (10,0) kept in the middle piece. The arrays need some spare length past the last index the routine uses.